The check-results and check-parameter classes do not fit the newer callers. The caught error is reachable only as a bare field, not as a property. The parameter indexer is not recognised as fulfilling the shared parameter interface. Every call to Sonderpruefung has to pass an exception variable, even when the caller does not care about it. These should be fixed so the new code works against them cleanly.

Today clsPruefErgebnisse keeps the caught exception in a public field e. Callers that bind or read members by property have nothing to use. The new branch code, and probably the transformation code that no longer writes into clsPruefErgebnisse.e, is better served by a real property. I'm adding Exception as a thin wrapper over e rather than renaming the field, because existing code still assigns e directly and must keep compiling. Both names read and write the same value.

clsPruefParam.Parameter(Name) already has the shape that clsDef.IParam.Parameter expects. So I only add the Implements clause rather than a separate forwarding member. Its semantics stay as they are: the getter throws for unknown names and the setter ignores them. I still need to check that clsPruefParam declares Implements clsDef.IParam at class level.

Sonderpruefung gets Optional ByRef e with default Nothing, so callers that only look at the Boolean result can omit it. Existing positional callers are unaffected. A test should confirm that calling it without e still returns False on failure, and that the property and the field stay in sync.